The project service interface has two method names with typos and odd casing. PublishAndunPublishAsymc misspells "Async" and lowercases "un". GetDropdownitemsAsync does not follow the DropDown casing that DropDownDto and the other services' GetDropDownAsync use. These names leak into every caller and make the API awkward to read and search. They should be fixed to follow normal .NET naming, alongside similar misspellings in other services and controllers. Behaviour must not change: publishing still toggles the flag, and the dropdown still returns the same items.

Today IProjectService declares PublishAndunPublishAsymc and GetDropdownitemsAsync, and ProjectService implements both as one-liners. The first runs an ExecuteUpdateAsync that flips IsPublished for the matching project. The second calls ToDropDownAsync on the projects set. The logic is fine. Only the names are wrong: "Asymc" is a typo for "Async", and "Dropdownitems" breaks the DropDown casing that DropDownDto and the other services' GetDropDownAsync already use. I'll rename them to PublishAndUnpublishAsync and GetDropDownItemsAsync and leave the bodies untouched.

I could add correctly named methods and keep the old ones as obsolete forwarders. That only keeps the mistakes in the interface, though. The callers I know of, PublishAsync and GetDropDownAsync in the project controller, sit in the same solution. A straight rename is simpler, and the compiler will flag any caller I miss. HTTP routes come from attributes such as "publish/{id}" and "dropDown", not from method names, so URLs should stay the same. Any reflection or string-based lookup on these names would still need a check, though I don't expect any.

While I'm here I'll fix the sibling typos too. That means CrateDeveloperAsync, the copy-pasted UpdateFinihingAsync and CreateFinihingAsync in both the district and finishing services, and the controller actions CreateeAsync, GetbyIDAsync and UpdateAsyn. Each of these needs its callers updated. Tests referencing the old names need renaming. A test should confirm that calling PublishAndUnpublishAsync twice returns IsPublished to its starting value, and that GetDropDownItemsAsync returns one entry per project.